This file's header carries a long list of using directives for namespaces it no longer relies on, including camera, macro, logging, translation, database, intercom and PayPal ones. The stale imports hide what the file really depends on and block retiring or renaming those namespaces. Only the imports the file still uses should remain.

The file opens with imports for TelriTia.Cameraman, TelriTia.ComponentCommande, TelriTia.Core.Log, TelriTia.Pages.MenuCarte, the ProcessController Macros/Macro/Macros.Mac namespaces, TelriTia.TranslateUtils, Zenrotix.Intercom.Model, Zenrotix.Tools.Database and paypal_base. As far as I can tell, nothing in the file still needs them. Other files in the same cleanup are also moving off old client namespaces such as Zenrotix.NorroVelServiceClient and dropping paypal_base, so leaving these references here would keep alive dependencies we are trying to drop. I keep TelriTia.Properties, TelriTia.ProcessController, Zenrotix.TelriTia.ServiceClient.Service, Zenrotix.Tools and the PortableDevice libraries, which are probably still in use.

This is a compile-time change only and alters no behaviour. The risk is an extension method or type that only resolves through one of the removed namespaces. The check is a clean build. If something fails to resolve, I restore just that one directive. No new test is needed beyond the existing suite passing unchanged.